Approving an allot (transfer) bill that is not type 309 currently overwrites the allot price on every serial-number row in the system, not only on that bill's serials. Only the current bill's serials should change. Type 309 bills also round the serial allot price to the wrong number of decimals.

For serial-tracked goods, the non-309 branch runs an UPDATE on PD_AllotSerial that sets AllotPrice to CostPrice with no filter. Every serial row of every allot bill gets rewritten whenever any non-309 bill is processed, which corrupts historical transfer prices. The 309 branch already scopes correctly by joining PD_AllotDetail on D.DID = PD_AllotSerial.BillDID and filtering on @BillNo. I'll give the other branch the same join and filter, with BillNo qualified as D.BillNo so it can't be ambiguous. The trailing newline and indentation also matter because later statements are appended with +=.

In the 309 branch, ROUND uses placeholder {0}. The string is probably passed to string.Format later, and the price precision argument is probably at index 1, so I'll switch it to {1}. I still need to check that call to confirm the argument order. A test should run two bills with serials and confirm that only the target bill's AllotPrice values change, rounded to the price precision.